Code that configures contactless parameters, such as the slope rise-time setting, refers to card types by names like IsoA, IsoB, Felica and IsoIec. The contactless card type enumeration only knows its TYPE_* names, so that code does not build. Other reader families use their own vocabulary for the same protocols (ISO14443_A, TypeA, PiccA, Vicinity and so on), and a few protocol families have no entry at all. The enumeration should accept these names and map them to the same underlying card types, so callers can use whichever naming matches their reader without duplicating enumerations.

Today the contactless card type enum in DALDETIA.CyriRia.Enumeration.ContactLess ends with TYPE_NFC_Tag1 = 0x06 and TYPE_AB = 0x400, with TYPE_A, TYPE_B, TYPE_FELICA, TYPE_VICINITY, TYPE_MIFARE and the Felica 212/424 entries defined above them. Each member carries an EnumDisplayName. The physical-parameter code that sets SlopeRiseTimeAm calls ComConfig.SetClDefaultParameters with EClCardType.IsoA, IsoB, Felica and IsoIec. This enum is probably EClCardType, and it has no members with those names, so those calls cannot resolve.

The smallest fix that breaks nothing is to add alias members whose values are the existing constants: IsoA = TYPE_A, IsoB = TYPE_B, Felica = TYPE_FELICA, IsoIec = TYPE_VICINITY. I also add the other spellings that reader families use, including ISO14443_A, TypeA, PiccA, Type10443A, Vicinity, ISO_IEC_15693_TYPE_V, TypeAMifareCrypto1 = TYPE_MIFARE, and TypeFelica212/424. A separate enum per reader would need conversions at every call into ComConfig. Renaming the TYPE_* members would break existing callers. Aliases keep one set of values that the configuration layer already understands. Only protocols with no existing entry get new values: the ISO 14443 A or JIS X 6319-4 Type 4 combination at 0x09, ICODE at 0x0A, TYPE_F at 0x0B, and JIS X 6319-4 Type 3 at 0x0C. I still need to check that nothing above the tail already uses 0x09 through 0x0C.

There are edge cases. With aliases, several names share one value, so Enum.ToString or GetName on a value returns one arbitrary name. Anything that round-trips names, or that builds display lists by enumerating fields, can show duplicates. That is why each alias carries the same display name as its canonical member, and the display-name helper still needs a look to see whether it reads the attribute by value or by field. Some mappings are unclear to me: Mifare aliases TYPE_A while MifareA, MifareB and MifareF alias TYPE_B, TYPE_FELICA and TYPE_VICINITY. TYPE_F is a new value, distinct from TypeF, which aliases TYPE_FELICA. Callers should pick names with care.

Alongside this, the physical-parameter file drops its MPCom namespace alias and calls ComConfig directly. Tests should check that IsoA, IsoB, Felica and IsoIec equal TYPE_A, TYPE_B, TYPE_FELICA and TYPE_VICINITY. They should check that each alias returns the expected display name. They should check that the four new values are distinct from every existing member. Finally, a rise-time set through the non-common path should reach all four card types.